The menu still offers a rewarded video (the "ShowAdmob" button and its reward countdown), and we want that offer gone from the menu screens. The menu tests should stop covering it, so the suite only describes behaviour the game still has.

MenuTests has a case, ARewardedVideoIsOfferedAgainAfterItsDelay, that plays a returning player through two wins, skipping the gifts after each. It then clicks "ShowAdmob" and forces PlayerPrefs "SAVE_TIME" to "0". Finally it expects "ShowAdmob/countReward" on screen. Once the offer is dropped from the menu, that case tests nothing real, so I delete it. I also trim the file's opening comment so it lists only the intro load, gifts, map pages, prototype configuration and module stats window.

I could instead turn the case into a check that "ShowAdmob" never appears. But a test for something that no longer exists adds little. The menu code that builds the button, and any use of "SAVE_TIME" tied to the reward delay, still need a look and removal in their own files. Other tests or helpers that refer to "ShowAdmob" probably need the same cleanup.